The goods item control in the purchase plan cart leaks images every time it repaints. Each paint loads the placeholder picture, the plus and minus buttons, the participate or cancel button and the delete button from the skin files and never releases them. That steadily uses up GDI handles and memory, and it keeps the skin files locked. The goods image downloaded from the web is also built on a response stream that is closed straight away, so later draws of it can fail. Painting should release what it loads, and the downloaded image should stay usable.

Every drawing helper on this control follows the same pattern. If the skin file exists, it calls Image.FromFile on it; otherwise it falls back to a Resources image. It then draws with graphics.DrawImage and drops the reference. DrawGoodsImage does this for the placeholder when goodsImage is null, and the others do it for the reduce/plus buttons, the participation/cancel button and the delete button. Image.FromFile holds an unmanaged GDI+ object and keeps the file locked until disposal. Painting happens often, so these objects pile up until the finalizer gets to them, if it ever does. The fix in each helper is to dispose the image right after drawing it, but only if the helper owns it.

Ownership is the delicate part. In DrawGoodsImage the local may be goodsImage itself, which the control keeps across paints and must not dispose. So I skip disposal when the local is goodsImage or the NoPicture resource, and in the other helpers I skip it when the local is the matching Resources fallback. I compare by reference against the Resources property because the ternary picked between exactly those two sources. A using block would not fit, since it would dispose the shared field and the fallbacks too. Whether Resources properties hand out a shared instance or a fresh copy on each access still needs a look. If they return fresh copies, the comparison never matches and those copies simply get disposed too, which is harmless.

The download path has a different bug. goodsImage is created with Image.FromStream inside a using over the response stream. GDI+ needs the source stream to stay alive for the image's lifetime, so once the stream closes, later DrawImage calls can throw or render garbage. I decode into a temporary image inside the stream's scope, copy it into a new Bitmap that owns its pixels, and dispose the temporary. One side effect is that the copy drops the original format and any frames beyond the first. That is acceptable for a thumbnail.

To test this, repaint the control many times with skin files present and check that the process's GDI object count stays flat and that the skin files can be replaced while the control is showing. Also check that a downloaded goods image still draws correctly on repaints long after the download has finished. And check that the fallback resources still render when the skin files are missing.